Pressing the role icon in the dungeon panel cancels every running coroutine on the panel, not just the semi-auto skill selection. Other panel animations and routines break as a result. Skill slots left over from a role with more skills also stay visible. Only the semi-auto selection should stop, and stale slots should be hidden.

Right now SemiautoSelectSkill starts SkillList_[1].SemiautoSelect() with StartCoroutine and keeps no handle. OnRoleIconPress therefore uses StopAllCoroutines to interrupt it, and that also kills any unrelated coroutine running on this UIDungeonPanel. I will store the IEnumerator in a field, SemiautoRoutine_, before starting it. OnRoleIconPress can then call StopCoroutine on just that routine, guarded by a null check because the field is empty until semi-auto has run at least once. Stopping a routine that has already finished should be harmless, but this is worth a quick check.

Separately, SetRoleSkillInfo enables slots only for the role's skills. When it switches from a role with more skills, the extra slots stay active. I will deactivate every entry in SkillList_ before the foreach loop over role.Skills. A test should check that other panel coroutines survive a role icon press, and that switching to a role with fewer skills hides the unused slots.